The race tests carry their own private way of launching the game, with a seeded random generator and an optional hook to prepare the game's shared state. Every other test goes through the shared runner, which simply calls Program.Main and so leaves obstacle placement unseeded and gives no way to, say, unlock tracks first. The launch logic is now duplicated, and only the race tests get reproducible runs. There should be one shared way to run the game that is seeded by default and can prepare state beforehand, so every test that runs the game behaves the same way.

The race tests have a static helper, Correr, that takes a script, a seed and an optional Action<cBase>. It swaps Console.In and Console.Out for a StringReader over the script and a StringWriter, builds an AvatarCar.AvatarCar directly inside a using block, and reaches its private dBase field by reflection. It then sets dBase.random to new Random(semilla), runs the preparation callback if one was given, calls game.Run(), and restores the console in a finally. GameRunner.Run, which the rest of the suite uses, redirects the console the same way but calls AvatarCar.Program.Main with an empty argument array. So two launch paths exist, and only one of them controls randomness.

The problem is that obstacles are placed at random. Any test that goes through Program.Main depends on an unseeded generator, while the race tests have their own parallel copy of the console redirection just to get a seed and a preparation hook. Keeping both means any later fix to how the game is started has to be made twice, and the copies can drift apart.

One option is to leave GameRunner.Run alone and make Correr public for others to use. But that keeps two entry points and puts the general mechanism in the race test class. A cleaner fix moves the seeding and preparation into GameRunner.Run itself, with optional parameters, semilla defaulting to 1 and preparar defaulting to null. Existing calls such as GameRunner.Run(script) still compile and now get a fixed seed. Every race-test call that passed seed 1 and no preparation becomes a plain GameRunner.Run(script), and the call that unlocks four tracks passes its lambda as GameRunner.Run(script, 1, dBase => ...). After that, Correr and the System.IO and System.Reflection usings in the race file are no longer needed, and System.Reflection has to be added to the runner's file.

The main catch is that Run no longer goes through Program.Main. It builds AvatarCar.AvatarCar itself, which is how Correr already worked. If Program.Main does anything beyond constructing the game, disposing it and calling Run, those other tests would lose it, so Main needs a look to confirm it is only that. The header comment on GameRunner should say it runs the game that Program.Main makes rather than Main itself. The reflection lookup of "dBase" with NonPublic | Instance is tied to the field name, so a rename fails at runtime, not at compile time. That risk was already there and now simply sits in one place. Test parallelization is already disabled for the assembly, which matters because the shared console and the static state in cBase are shared across tests.

Seeding every run with 1 also changes what the non-race tests see. Their obstacle layouts become fixed where before they came from an unseeded generator. That should make them steadier, but any test whose assertions happened to match a different layout would show it now.

For verification, the race tests should pass unchanged since their seed and preparation are the same as before: the lives and time per difficulty, the 25-point stunt, a crash showing the crash or bam onomatopoeia, and the fifth track with no padlock once the first four are unlocked. The other tests using GameRunner.Run should still pass, and two runs of the same script should give the same output.